The tests only check data-layer behaviour. Nothing drives the WinForms screens the way a user does. So regressions like frmMemberGrade showing the wrong row after sorting, or frmCheck enabling pay buttons without posting rights, go unnoticed. Tests need a way to reach a form's designer controls and event handlers.

The controls and handlers on forms such as frmMemberGrade and frmCheck are private designer fields and private methods. Examples are dt, labGradeID, txtNo, fg1, btnBuyNow, gridView1_RowCellClick, ShowCardInfo and AddProduct. A test cannot touch them directly. I don't want to change the forms' visibility just for tests. I also don't want to add InternalsVisibleTo-style accessors to every form. So a small reflection helper in the test project is the least intrusive route. It needs two operations. One reads a non-public instance field cast to the expected type, such as DataTable, Control or GridView. The other invokes a non-public instance method by name.

For invocation, I pick the first method whose name and parameter count match the arguments given. This probably handles overloads well enough. Event handlers take two arguments and helpers like ShowCardInfo take none. A null sender has to pass through, which is why I match on count rather than on argument types. The field lookup uses GetType() on the runtime type, so it does not see private fields declared on base classes of the form. That is probably fine for designer fields. Other test classes need StaffRightsTests.AddStuf, SetUserRight and DeleteStuf made internal. The new tests should pin down two things. The clicked row in a sorted grid is the one displayed. Pay buttons stay disabled without posting rights.